In GetBytes, the local that holds how many bytes each chunk read returned is called "readed", which is not a word and makes the blob-reading loop harder to follow. It should get a clear, correct name. Behaviour must stay exactly as it is now.

GetBytes reads a blob column in 2048-byte chunks. It calls reader.GetBytes with a running byteIndex and keeps going while the returned count is above zero. Each pass copies that many bytes into a new array and writes it to a MemoryStream, then moves byteIndex forward by the count. The variable that holds the count is named "readed". That misspelling is the only problem here. I'll rename it to bytesRead, which says exactly what it holds, and change all four places it is used: the loop condition, the array allocation, the BlockCopy length, and the index advance.

Since this is a rename of a local, nothing outside the method needs to change, and the loop logic, buffer size and cast all stay the same. Empty blobs still return a zero-length array. I'm not reworking the loop to write buff directly and skip the extra copy. That would change the loop logic, not its output, and belongs in its own edit. Existing tests for blob reads should pass unchanged. If there are none, a test that reads an empty blob and one larger than 2048 bytes would lock in the current behaviour.